The NewPay payment client's public surface carries misspellings: the callback subscription method is spelled "Subscrube", its websocket parameter is spelled "Adress", and the callback payload type ends in "Responce". These names show up in IntelliSense, in named-argument calls from the plugin service, and in any other consumer code, which makes the API look sloppy and harder to search for. The wanted outcome is that the interface, its implementation, the model class and every caller use correctly spelled names, with behaviour left exactly as it is now.

Today the payment client interface and its implementation expose SubscrubeOnPayCallback(webSocketAdress, saleToken, onPayCallback, exitEvent). It stores the exit event, then on a background task it opens a WebsocketClient to that address. It deserializes each message into OnPayCallbackResponce, keeps only those whose SaleToken matches, and forwards each one to the callback. It sets resultCame once Result has a value. The lambda variables are spelled "responce" too. None of this is a functional problem. The whole issue is naming, which spreads because callers pass webSocketAdress as a named argument and the plugin's OnPay handler takes the misspelled type.

I'm doing a pure rename to SubscribeOnPayCallback, webSocketAddress and OnPayCallbackResponse, and renaming the local lambda variables to "response" for consistency. I'm not adding an obsolete forwarding alias. The callers I know of are in the plugin service, and I'm updating them in the same pass. That covers the named argument at the call site and the OnPay signature, plus the "childModifer" lambda names there while I'm in that file. WebWocketServer on the response data is also misspelled, but it probably maps to a JSON field, so I'm leaving it alone. Renaming it could break deserialization.

The model rename changes only the C# type name. Property names stay as SaleToken and Result, so JSON binding should be unaffected. I still need a project-wide search for the old identifiers, in case other references or reflection-based uses exist. A test only needs to confirm that everything compiles and that a matching websocket message still reaches the callback and stops the listener once Result is set.